The uniform-slope tool in the long-profile tools dialogue gives wrong inverts when the chosen range is only part of the section. If the start node first has to be deepened to reach the minimum cover, the slope is still worked out from the old, shallower invert. The leftover difference is also spread over every link in the list, not only the links between the chosen start and end. So the end node does not land on its real invert. The slope should start from the deepened invert and meet the end invert exactly. Station choices from a previous link list should also not carry over.

In the uniform-slope branch, start_invert is set before the code checks the starter link against the minimum cover. That check can deepen starter's end, but the value is not read again afterwards, so the slope is run from a stale invert. The end side reads finisher.StartNode.Z − finisher.StartDepth. The correction is the gap between that end invert and what the slope alone reaches over end_z − start_z. The code then divides that gap by m_ListOfLinks.Count − 1. That count is right only when the range covers the whole list. When links lie outside the range, each step is too small and the last node misses.

I'll recompute start_invert as starter.EndNode.Z − starter.EndDepth right after the cover adjustment. I'll also divide by m_EndIndex − m_StartIndex − 1, which ties the step count to the selected range, the same indices the finisher is taken from. Patching the end node afterwards would hide the mismatch and leave a kink in the profile, so I won't do that. SetListOfLinks replaces the list and refills the combos, but m_StartIndex and m_EndIndex keep their old values, which may point past the new list. Resetting both to −1 there clears them. A range whose indices make the divisor zero still needs a look, because I'm not sure what the existing guards allow.

The test adds a link L0 from S0 to S1 that lies outside the range S3..S1. At S3 the existing depth of 1.50 m is below the 2.10 m that duct plus cover need. The test reaches the private handlers through reflection and sets cbEnd to index 2. It then checks that S2 ends at depth 2.25 and S1 stays at 2.0, which pins down both the deepened start and the range-based step.